This is cleanup in the B2I forms. The code has dead assignments and redundant casts: strSql and strSql1 are set to empty strings and then overwritten at once, and the TextBox handler casts sender before comparing it. The noise should go without changing any behaviour.

In the applicant-filter builder, strSql and strSql1 are declared and then set to "". strSql is assigned its real value right after that. Both empty assignments look like initialisation but do nothing. strSql1 probably also gets a value before it is read, and I still need to check every path that uses it so the compiler does not report an unassigned local. If a path does read it first, that empty assignment has to stay.

In the TextBox change handler, sender is already known to be a TextBox. Casting it only to compare it against tB_IIDAGENTNO is a reference comparison either way, so comparing sender directly gives the same result, ifModifyIID set to true. A check should confirm that editing the agent number still sets ifModifyIID and that the query filter text comes out the same. This matches the similar tidying in the organ selection and export code.